In the garage menu, the button that shows and hides the function list only works the first time. After one press the list no longer opens or closes, and the "Show" arrow stops flipping as it should. The list and its arrow should stay in sync on every press, however many times the player uses it. While in this file, a redundant cast in the shop setup and a clumsy declare-then-assign in the aura total calculation should be tidied without changing behaviour.

The toggle handler flips BUTTON_LIST's active state, then looks up the "Show" child of _GO for the arrow. But it writes that lookup into both arrow and BUTTON_LIST in one chained assignment, so the field is overwritten with the arrow object. The first press works: the list toggles, then the arrow is set to the inverse of its own state. On the second press, BUTTON_LIST is the arrow. The handler flips the arrow, then sets it back to its original state. The real list is never touched again and the arrow appears frozen. The fix is to keep BUTTON_LIST untouched, give the arrow its own local, and flip the arrow against its own activeSelf. Checking the arrow against the list's new state would also work. I keep the arrow's self-flip because that is what the first press already does.

The other two edits are cleanup. mShop.selected is assigned from selected through an (int) cast that is probably redundant; I should confirm that selected's declared type is int before dropping it. In the aura total code, total and coin are declared as zero and then immediately reassigned. I will initialise them directly from the iAuras money times nums products. The labels get the same values.

A test should press the toggle at least three times. It checks that BUTTON_LIST still refers to the list object and that the list's and arrow's active states alternate every time.